CharacterDamageSimple checks whether dieSound, deadReplacement and the child transform found during copying are set by wrapping them in explicit bool casts with doubled parentheses. That is hard to read and unidiomatic for Unity C#. The checks should read cleanly while keeping exactly the same runtime behaviour.

In Detonate and CopyTransformsRecurse, each null check is written as if (((bool)x)). dieSound, deadReplacement and curSrc are probably Unity objects: an AudioClip, a Transform and the Transform returned by src.Find. For those, the cast calls UnityEngine.Object's implicit bool conversion. That conversion already treats destroyed objects as false, not just null references. Writing if (x) uses the same conversion, so the meaning stays the same and the noise goes away. I'm not switching to x != null or ?., because ?. would skip Unity's overloaded null handling for destroyed objects.

Other scripts in the project probably use the same pattern, so they need the same cleanup. A test should show three things. A missing dieSound or deadReplacement plays no clip and spawns nothing. Detonate still destroys the object. Children with no matching source name are skipped during the recursive copy.